There are two problems with world backups. First, if reading a save file fails partway while it is being zipped, the file is logged as skipped, but a cut-short copy of it can still end up in the zip. A restore would then bring back a damaged file without any warning. Second, a restore first takes a pre-restore safety zip. If retention keeps only the newest zip, that safety zip can cause the zip the user chose to be pruned before the restore reads it. A skipped file should leave nothing in the zip, and the zip being restored must survive.

Right now Backup walks SavedArks and opens each file with FileShare.ReadWrite | Delete. It then calls za.CreateEntry and streams the source straight into e.Open(). If CopyTo throws an IOException halfway, the catch logs "skipped", but by then the entry already exists in the archive with whatever bytes were written. ZipArchive in Create mode has no way to take that entry back. So the log message is misleading, and the zip carries a truncated file that a restore will write out as if it were good. The byte count also uses src.Length, which is the source's size and not what actually went into the zip.

To fix this I want each file to be fully read before the archive is touched. I could buffer the file in memory, but ARK saves can be large, so I'll copy it to a side file next to the .part, named part + ".copy". Only after that copy completes do I call CreateEntryFromFile on it. A read failure now happens before any entry exists, and the catch really does skip the file. I still set LastWriteTime from the original file, because CreateEntryFromFile would otherwise stamp the copy's time. The bytes total will come from the side file's length. One side file is reused for every file because File.Create truncates it each time. It gets deleted once after the loop, and File.Delete does nothing if the file was never created, for example when the folder is empty. If something other than an IOException escapes, the side file is left behind the same way the .part already is. It carries no .zip name, so it should never be listed or pruned.

The second problem sits in Restore. It calls Backup(serverId, "pre-restore") to make the safety zip, and Backup always finishes with Prune(s.Id, now). The new safety zip is the newest, so with something like RetentionKeepLast set to 1, ToDeleteAll can pick the zip the user asked to restore. Restore then goes on to open a path that no longer exists. One option is to skip pruning for pre-restore backups altogether, but that lets retention drift and doesn't match the existing comment that pruning runs after every backup. Instead, Backup will take an optional keep path and pass it to Prune. Prune filters that path out of the delete list, comparing with Path.GetFullPath so relative and absolute forms match. Both parameters default to null, so existing callers of Prune and Backup should behave exactly as before. Only Restore passes keep: path.

Some edge cases to keep in mind. The kept zip stays on disk past policy until the next prune, which is fine because the following backup will clean it up. If keep points outside the store, nothing in the list matches and pruning runs as usual. The count returned by Prune and the "pruned N" log now reflect the filtered list, which is what was actually deleted.

For the test, the CLI restore case in the job tests can switch the config to RetentionKeepLast 1 before running --restore on an older zip. It should wait a little over a second first, since zips are named by the second and the safety zip needs a distinct, newer name. Then it asserts the restore exits 0 and brings back the saved contents. The partial-read fix is harder to trigger reliably from a test, so it probably rests on the reasoning above unless a failing stream can be injected.